The TrackItSDK COM coclass wrappers, TrackItConfigurationClass among them, declare their methods as `public virtual extern` with no body and no implementation attribute. That means they don't build correctly as interop stubs, and calls can't be forwarded to the underlying COM object. The wanted outcome is that every extern method on these wrapper classes is treated as runtime-provided, so the SDK compiles and the methods dispatch through COM.

Right now TrackItConfigurationClass exposes GetValue (DispId 201) and SetValue (DispId 202) as bodiless `extern` methods. They carry DispId and MarshalAs attributes, but nothing tells the compiler or runtime where the body comes from. For a COM class wrapper the CLR supplies these bodies itself. That only happens when the method is marked `MethodImpl(MethodImplOptions.InternalCall)`. Without the mark, the compiler warns about an extern with no implementation attribute, and the method has no usable body at load time. DllImport would be the wrong fix, because these are COM instance methods and not flat native exports.

So I'm adding the InternalCall MethodImpl attribute to each extern method and leaving the DispId and marshalling attributes as they are. The same gap exists in the sibling wrappers: DepartmentLink, EntityLink, DeveloperIdentification, Filter, Field, HelpDesk, Inventory, and probably more. They all need the identical treatment, and that includes methods with no DispId, such as RegisterLinkListener and SetInternalField. For testing, the assembly should build with no extern-without-attribute warnings. A test should also check through reflection that every extern method on these classes reports InternalCall in its implementation flags.